The chunk mesher hard-codes the light factor for sky-exposed blocks as a bare literal. It also documents face brightness in terms of a cryptic array name. Both should be self-explanatory and defined in one place, so the sky-lit level can be understood and kept consistent without changing what renders.

When skyTop is below zero or y is at or above skyTop, ChunkMesher sets factor to a bare 1.00f. The nearby comment explains that such blocks stay at full brightness and ignore local light. The number itself says nothing about that meaning, and any other place that assumes full sky brightness can drift from it. I'll replace the literal with a named sky-lit light value, probably a constant next to the other lighting values. I have to confirm it holds exactly 1 so meshes come out byte-identical. I'm not changing the condition or the else branch.

The summary on Face says "in D order", which only makes sense if you know the unclear name D. I'll reword it to refer to the direction order declared just above, keeping the up, down, +z, -z, +x, -x listing. This matches the cleanup elsewhere, where magic numbers become named constants and comments are fixed to state the actual values. A test should confirm that blocks with a negative skyTop, and blocks at or above skyTop, still get a factor of 1, and that nothing else in the lighting changes.